The login dialog's Login button does nothing usable: clicking it throws a not-implemented exception, so nobody can get past the dialog. Users should be able to tick the offline box and continue without an account. Otherwise the account and password they type should be checked against the server, with a clear message when a field is empty, the server is unreachable, or the credentials are rejected.

Right now btnLogin_Click only throws NotImplementedException, so the dialog never returns OK. Other code depends on its outcome. The status-bar helper shows "脱机使用" when JLogin.intChb is -1 and the account name otherwise. notifyTip skips the balance reminder when intChb is -1. So the handler has to set intChb consistently: -1 for offline and 0 for a successful online login. It also has to mirror that value into EVVIZO.WinForm.MultiMs, which appears to keep its own copy. On the offline path I set intChb and close with OK, without touching the network at all. On the online path I trim the account name but leave the password untouched, since spaces there could be meaningful. I reject empty input with PopupTip.tipError, then send IXLETORMessageByte.connect(name, pwd) through IXLETORSocket.getJXTsocket. That needs a using for EVVIZO.Business.

There are three distinct failures, each with its own message: a null response means the server couldn't be reached, a nonzero IXLETORServerResponse.status means bad credentials, and empty fields. On success I store the name and password in this form, in Constant and in MultiMs. I read the image-text and sound flags from bytes 12 and 13 of the reply. If the reply is shorter than that, I fall back to 1 instead of indexing past the end. Tests should cover the offline path (intChb stays -1 and nothing is sent), empty input, a null reply, a rejected status, and short versus full-length success replies.